The line-loading helper `loadAsciiToStringList` collects its result in a local named `belmetoFiles`. The name is unclear, and the list holds the file's non-blank lines, not files. It should be renamed so readers see what is returned. Behaviour must stay exactly the same.

Today `loadAsciiToStringList` reads the input file in one of two blocks, chosen by `ignoreFirstLine`. It appends every item whose trimmed length is greater than zero, storing the untrimmed text, to a local list called `belmetoFiles`, and returns that list. The name is unclear and says nothing about the contents. Anyone reading the method has to trace the loop to learn it holds lines. I am renaming it to `lines` in its declaration, in both `Add` calls and in the return. The same pass tidies similar unclear locals elsewhere: `flag` becomes `removed` or `isContain`, `dynmaicObject` becomes `shape`, and so on.

Because the variable is local, nothing outside the method refers to it. There is no public surface to update, and the signature is untouched. The blank-line filter, the untrimmed storage, the first-line handling and the catch path all stay as they are. No new test is really needed. An existing check that loads a file with blank lines, with `ignoreFirstLine` both true and false, and compares the returned lines would confirm that nothing moved.